The user lookup for a menu lists every user whose role has any System_RoleRight row for that menu, including roles whose rights on the menu are all switched off. The list should contain only users who actually hold at least one enabled right on the menu, so it stops showing people with no effective access.

Right now the query takes System_RoleUser, joins System_Users, and keeps a user if a System_RoleRight row exists with the given MenuID and the user's RoleID. It then filters by the keyword against UserID, UserName or Account. The EXISTS test ignores MenuRight, so a role with a row for the menu but no rights set still qualifies. I'm assuming MenuRight is a flag string where a '1' means a granted right. I should confirm that against the code that writes MenuRight before relying on it.

The smallest fix is to add a charindex('1', MenuRight) <> 0 condition inside the same EXISTS subquery. That way the DISTINCT, the join and the keyword filter all stay as they are. One thing to check is a NULL MenuRight. charindex then returns NULL, the comparison is not true, and the role drops out, which seems right. A test should cover three cases: a role with an all-'0' MenuRight is excluded, a role with any '1' is included, and a user in several roles still appears only once.